When the game language is set to Japanese, the opening menu text loads nothing, so players see empty or stale strings. Japanese is an option the game can select, so the opening text needs to appear in Japanese like every other supported language.

CargaTextos switches on VariablesGlobales.IDIOMA and calls CargaFileIdiomaTxT with a per-language file name, for example "LANGUAGE_FRENCH" for case 5. Its own summary comment says IDIOMA 6 matches no case, so no file is loaded for it. Awake probably sets IDIOMA anywhere in the range 0 to 6, so value 6, which is Japanese, silently falls through the switch. The text fields then keep whatever they held before.

The fix is to add a case 6 next to the others, calling CargaFileIdiomaTxT("LANGUAGE_JAPANESE") and ending with a break. That follows the existing one-case-per-language pattern, and I prefer it to a default branch that would hide a missing mapping. I also correct the summary comment so it says every value from 0 to 6 loads its own file. The LANGUAGE_JAPANESE text resource has to exist wherever the other language files live; I still need to check that. A check should confirm that with IDIOMA set to 6 the menu shows Japanese text, and that cases 0 to 5 are unchanged.